The DSKY Key Release button defaults to the Menu key. Under Mono's X keyboard handling, looking up that key can crash the program. Key Release needs a default key that does not crash and that still carries no modifier, so KEY REL works as before.

Today Get_Button gives KeyKeyRele the default code 221 and the label "Menu". The comment above it says why it must be a key with no modifier: a Shift still held is latched after the key loop. The new trouble is that Mono's X keyboard code can crash while looking up the Menu key, so the default itself can bring the program down on Linux. I'll move the default to Print Screen, code 183, which also carries no modifier. I won't pick a Shift- or Ctrl-style key, because that would break the latching rule. I'll keep the old comment and add a note on why Menu is left out, so nobody switches back to it. Players who have already saved a binding probably keep it, and that still needs a look.

The DSKY tests type keys through the X server with xdotool. Their "K" entry maps to Menu, so it has to become the X keysym Print to match the new default. A test should pin this down: pressing Print through X sends KEY REL with no crash and no latched modifier.